In the transfer screen between metas, picking a different source meta or editing the amount after confirming it leaves the earlier destination, amount and validation in place. The transfer button can then stay enabled for values nobody confirmed. The stale state should be cleared so each transfer is re-confirmed.

At present the meta selection handler clears IsSelected on every item, marks the chosen meta and assigns MetaOrigenSeleccionada. It never touches MetaDestinoSeleccionada, MetaDestinoEnabled, Importe or ImporteEnabled. The Importe setter calls SetProperty and then only updates the error text. ImporteValidado, which ExecuteSiguienteImporteCommand sets, is never reset. Its doc comment admits this, so TraspasarCommand can stay enabled after an edit.

I reset the downstream fields only when the tapped meta differs from MetaOrigenSeleccionada. That way re-tapping the current source keeps the user's work. I use the boolean SetProperty returns to clear ImporteValidado, so it clears only on a real change and not when the same text is set again. Clearing Importe to null on a source change goes through that setter, which invalidates as well.

The doc comment has to be rewritten to match. TraspasarCommand's can-execute probably needs a look to confirm it re-evaluates when ImporteValidado changes. Tests should check three things: changing the source clears the destination and amount, re-selecting the same source keeps them, and editing the amount after validation disables the transfer.